When two or more paylines win on the same spin, their highlight sprites blink in lockstep with each other instead of each one blinking on its own. Every winning line should blink independently, and its blinking should start fresh on every win. That way the highlight reads clearly on each winning spin.

Today `BlinkLineEffect.isBlink` is static, so every line sprite reads and flips the same flag. On top of that, `SlotMachine` just toggles the fixed `lineSprites` objects with SetActive. A reactivated sprite therefore keeps whatever state it had, and several winners share one blink. I'm making `isBlink` an instance field. I'm also changing the spin result so it instantiates a copy of `lineSprites[i]` for each winning line, under the same parent and at the same position. The copies go into a list, and starting the next spin destroys them. Making the flag per-instance without cloning would still leave old state on reused objects. Cloning gives each win a fresh Start.

This breaks the machine tests. They look up "Line1" with activeSelf, and the templates probably stay inactive. The tests should look for "Line1(Clone)" and "Line2(Clone)" instead, and check that a losing line has no clone. In the component test, the alphas should be read from every visible BlinkLineEffect object, and a two-line win should show both lines present and blinking.